The command/script interface lacks two operations. First, a classification heading can only be nudged one place at a time, so reordering it to a given position means issuing many single-step moves by hand. A command is wanted that takes a classification's name and a target position (a zero-based index, or "End") and moves it there, leaving each step undoable as usual. Second, there is no scripted way to switch between hardware and software rendering. A command is wanted that selects Hardware or Software, optionally with Hardware falling back to Software after a given number of seconds, and the settings UI must reflect the change.

The scripted command switch already handles classification operations such as "Remove Empty Classifications" by pushing DoingObj entries through doc.AddAndDo, so the undo stack sees them. The only reordering primitives are "Move Classification Down" and "Move Classification Up", which swap index1 with index2 one step at a time. To move to an arbitrary position I resolve the heading with NamedIndex(doc.ClassificationHeadings, p1). I parse p2 as an invariant-culture integer, or treat "End" case-insensitively as Count - 1. I return false if the name isn't found or the target falls outside 0..Count-1. Then I emit one single-step move per position. This is probably more verbose on the undo stack than a direct move, but it reuses actions that already know how to do and undo themselves, so I'm not inventing a new action type. When the target equals the current index, nothing is queued and the command still returns true.

For rendering, WPF exposes RenderOptions.ProcessRenderMode process-wide. "Software" maps to SoftwareOnly and "Hardware" maps to Default. Any other p1 returns false. If Hardware is chosen and p2 parses as a positive float, a DispatcherTimer reverts to SoftwareOnly once. A DispatcherTimer fires on the UI thread, so touching render mode and raising property changes there is fine. The timer stops itself in its Tick handler. A missing, unparsable or non-positive p2 just leaves Hardware in place.

app.GraphicsMode and app.GraphicsModeIndex presumably derive from ProcessRenderMode. I raise CallPropertyChanged for both immediately and again when the timer fires, so bound controls stay in step; how those properties compute their values still needs a look. Tests should pin down that "End" and an explicit index land the heading at the right position, and that undo reverses the steps. They should also cover that out-of-range targets and unknown p1 values return false, and that the Hardware timeout reverts the mode.